The member-calculation class (TCalcMat) has to emit the same XML records (Name, 部材, 鋼材, 応力 blocks and so on) that the sub-member form already writes. Today the small helpers that build tags, elements and attributes are private to frmSubMemb, so TCalcMat cannot reuse them. We want a single shared set of helpers, so that both paths produce identically formatted output.

The form class frmSubMemb has four private instance helpers. xmlOpenTag builds an opening tag with optional properties. xmlCloseTag builds a closing tag. xmlElement wraps a value with optional properties and a flag. xmlProp formats a name='value' attribute with a trimmed value. None of them reads form state; each one works only on its arguments. That means there is no reason to need a form instance to call them. TCalcMat now builds its records and its caseElement output with these helpers, so it needs access from outside the form. I could copy the four functions into TCalcMat, but then the escaping and formatting would drift apart between the two writers.

The least invasive fix is to make the helpers Friend Shared. That keeps them inside the assembly and lets TCalcMat call them as frmSubMemb.xmlElement and the like, with no form instance. The existing unqualified calls inside the form should still resolve after the change to Shared, so the form itself needs no edits. A test should check that the TCalcMat output, for example an 応力 element with Num/Name props and the flag-1 values, matches what the form writes for the same input.